The fixed-asset movement form still refers to the document classification level type by its old name, VelratoDocumentClassificationLevel. That type now lives under SilaDocumentClassificationLevel, and the shared ReadLevel helper now returns it, so this form has to use the new name. It should then build and behave exactly as before: a saved movement shows its stored level, and an unsaved one shows Normal.

FrmFixedAssetMovement names the level type in two places. The first is the stored-level callback that is passed when the classification watch is set up. The second is the Normal fallback inside ShowClassification, which is used when movementId is not positive. The level type is being renamed to SilaDocumentClassificationLevel across the forms. VelratoDocumentClassificationFamilies.ReadLevel and ToLevel now return the new type. If the callback parameter and the If(...) fallback keep the old name, the two branches of the If no longer match, and the lambda signature probably no longer matches the delegate either.

I am only swapping the type name. I am not touching the helpers that are still called Velrato, such as VelratoDocumentClassificationFamilies and VelratoDocumentClassificationIdentity, because those are not part of this rename. The behaviour has to stay the same. A movementId of 0 or below still shows Normal. A positive id still reads TblFixedAssetMovement by MovementID. The disposal, jard and voucher forms get the same treatment. A test should check that an unsaved movement shows Normal and that a saved one shows its stored level.